When Form1 opens, the material list (ListBox_M2) and the block lists (ListBox_F2, ListBox_L2) are not populated from nk.dat and sub.dat. They get filled only after the user goes through Form5/Form6 and presses Return. The lists should hold the available materials and block numbers from the start, so a user can pick them right away.

At the end of Form1's load routine, the code sets ListBox1.SelectedIndex to 0 and fires the two A1/A2 text-changed handlers, but it never touches the material or block lists. As I understand it, ListBox_M2, ListBox_F2 and ListBox_L2 are filled only by the Return handlers in Form5 and Form6, so until the user visits those forms they hold nothing useful, or only design-time items. I need to do the same fill at load. I'll call Nk_read and Sub_read, which probably load Form5.ListBox1 and Form6.ListBox_sb from the files. Then I'll copy the entries across using the same slicing that Return is said to use: Mid(s,1,8) trimmed for material names, and Mid(s,2,4) trimmed for block numbers. Calling the readers is better than reading the files myself here, because the column layout stays in one place.

For edge cases, I clear ListBox_M2 only when nk.dat actually gave items, so a missing or empty file leaves any defaults in place. Sub rows whose first five characters are blank are continuation lines and get skipped. The F2 and L2 lists are appended to without being cleared, so I still need to check that they start empty and that running Return later doesn't duplicate entries. A test should open Form1 with known dat files and compare the list contents against what Return produces.